The generated visualisation code uses cryptic type names for its basic geometry: the point type in cmpvisuhandler, the rectangle type there, and the four-point frame type in visuelembase. The same goes for their members: the rectangle's two corners, the point's coordinates, and the frame's point array. In code such as the date/time element's update-rect and frame drawing, this makes it hard to tell a point from a rectangle or a corner from a coordinate. These types and members should get descriptive names across the project. Drawing, invalidation and input behaviour must stay exactly the same.

In this class, cqo and wnj build a position from the point type V. GetUpdateRects works with the frame type Em and the rectangle type Fe: it computes updateRect from bounds, transforms and clips it, and queues it with ami.agg.bx.tf. When the calendar is open it also queues the calendar's surrounding rect. If the element moved, it queues the previous rect vym.njp before storing a deep copy of updateRect. acc fills frame.ahu[0..3] from ux.aft.vn and ux.aft.vo, and it compares topLeft against calendarRect.vn to decide whether to reselect field 0. cqn paints the calendar. None of that logic is wrong; the problem is only that V, Fe, Em, ahu, vn and vf/vg say nothing about what they are.

My plan is a pure rename. V becomes VisuPoint, Fe becomes VisuRectangle, and Em becomes ChildSlots, with its point array exposed as Items. On the rectangle, the corners read as TopLeft and BottomRight, and on the point the coordinates read as X and Y. The axis label code confirms the mapping: vn.vg becomes TopLeft.Y and vo.vg becomes BottomRight.Y, so vf is X and vg is Y. I am not touching the other cryptic types in these methods, such as Ea, Ed, Dsi and Hxw, or the method names. Keeping the scope to the three geometry types keeps the change reviewable. The name ChildSlots for what acc uses as a four-corner frame is less obvious than the other two, but it is the name the type takes everywhere.

Some coordinate accesses in acc still use vf and vg, for example when corners 1 and 3 are derived from corners 0 and 2. The axis code also keeps tqg.vg and tou.vn.vg on other types. So the point type probably has to keep answering to vf/vg as well as X/Y, at least for now. I need to check how the renamed type exposes both names before relying on that in acc.

I have to keep every cast and deep copy exactly as it is, with only the type name changed. That covers the cast of GetSurroundingRect's result, the deep copies of ux.aft.vn and vo into the frame, and the deep copies into vym.njp and into wlj, wlk and wll. Those copies are what keep njp from tracking later edits to updateRect, and what keep the deferred frame in cqn independent of frame. The assignments of transformedRect and transformedCalendarRect are plain references, not copies, and they must stay that way. Otherwise what gets passed to sx and what gets queued could change. The 0, 0, -2, -2 adjustment passed to fjy and the 0xFFFFFFFF mask on changeCounter also stay untouched.

The old type names are referenced far beyond this file. The mnvisuelem element constructs and deep-copies V fields and an Em field, and it allocates a 41-element V array. The Toa axis code uses Fe, Em and V. Other generated classes declare ghw and amh with these types. All of those have to move together, and the array-creation helper has to return the new element type. Otherwise the project will not compile, and I still need to sweep the remaining files for any leftover references.

Compiling the whole solution is the main check. For behaviour, a test on GetUpdateRects should pin down that the same rectangles are queued in the same order: the current rect, the calendar rect when open, and the old rect only when it differs from njp. It should also check that njp is not changed by later edits to updateRect. A test on acc should show that field 0 is reselected exactly when topLeft differs from the calendar's top-left in either coordinate. A further check should confirm that the deferred frame copy in wlj still draws on top of the open calendar.